When the Proceed step fails, either because the zip downloaded from HQ will not extract or because an exception is caught, the form is reopened for another try by the same three lines, written out twice. They should live in one place, so the two recovery paths cannot drift apart.

Right now, in cmdproceed_Click, the extraction-failure branch and the catch block each re-enable cmbvatarea, cmbgroup, cmbhqmonth and cmdproceed. Each sets dtphqfrom and dtphqto enabled only when dictionary has cmbhqmonth.Text mapped to 0, which is the Custom choice, and each resets Cursor to Arrow. This duplication is the whole problem. If a control is added or the Custom rule changes, one copy could be missed. I'll move the three statements into a private method, OpenChoices, on the form and call it from both places. In the extraction branch the call still comes before the return. In the catch it still comes after the error log and before ClearProjectError. The ContainsKey guard must stay, because cmbhqmonth.Text may not be a key.

I'd rather have a shared helper than restructure into a finally block. The success path probably should not re-enable the controls the same way, so a finally block could change behaviour. A test should check that after a forced extraction failure or exception, the combos and Proceed are enabled again. The date pickers should be enabled only for Custom, and the cursor should be the arrow.